Our enums mark their end with different sentinel members: some use ENUM_END, others use MAX, and code has to remember which name each enum uses before it can loop over the values or size an array by the count. This is a small but constant source of friction, and it makes the table code, like the contract-type data and the per-planet reset and monthly logic, harder to read and write. Please settle on one sentinel name used by every enum, everywhere. Loop bounds and array sizes must stay exactly as they are.

Today this contract-type data class bounds its loops with each enum's ENUM_END member. That covers RaceType when excluding races, ContractType when building Lookup and in Initialize, PoliticalIssueType, EvuckCouncilMemberDisposition and BoarineRegentPriority. Lookup itself is sized as (int)ContractType.ENUM_END. Elsewhere, MetaMapNode's reset code uses MAX for the same job on NodeBuildingType, PlanetaryBudgetCategory, RaceType and others, and its monthly logic uses ENUM_END. So one enum can be bounded under two different names depending on the file. Nothing is broken in behaviour. The problem is that the convention is split in two.

I'll give every enum one sentinel name, Length, and update every use. I won't add an alias next to the old names. An alias would leave two or three names for the same bound, and new code would keep picking whichever it saw last. A rename makes the compiler find every stale reference for me. It only works if each enum's declaration changes at the same time, so the enum files have to be part of this too. I also need to search the whole project for ENUM_END and MAX on enum types, beyond the files I'm editing. A MAX that is an ordinary constant rather than an enum sentinel has to be left alone.

Every start value and comparison stays as it is. The loops still begin where they do now: Acutian, None, ProWar, Warmonger, Defense, SolarShield. The checks stay strict less-than, so the sentinel itself is never visited and never used as an index. The renamed member must stay the last entry in each enum so its integer value still equals the count. Otherwise the Lookup array would come out the wrong size and the loop in Initialize would stop at the sentinel, skipping every member after it. Anything that reads enum names as strings is a risk, for example save data or parsing that might round-trip the sentinel, so that still needs a look. The new RaceActionTypeData matches action names against race.ToString() in a loop from RaceType.None + 1 up to RaceType.Length. Because that loop stops before the sentinel, its name never takes part in the prefix matching.

A test should check that ContractTypeData.Lookup has one entry per ContractType value including None, and that after Initialize every slot is filled. It should also check that the RaceType, NodeBuildingType and other loops visit the same set of members they did before the rename. A clean build with no remaining references to the old sentinel names is the main check here.